The wrapper for the SPG_DEL_VLA_01 procedure loses its parameter mapping once a caller assigns an input value through a property such as a_ixp or a_por_cislo. The caller's object replaces the wrapper's own field, so the column mapping on that field is gone. The output values (v_err_code, v_sql_err, v_isam_err, v_err_txt, o_lok_err) are not tied to the procedure parameters of the same name. Every input and output should stay mapped to its matching parameter no matter how callers set values, so calls bind and return results correctly.

Right now every input property setter on this wrapper, from a_log_por_cislo through a_por_cislo, stores the caller's object directly in the backing field. The comment above the first setter states the intent: the wrapper and the caller share one instance. The cost is that whatever the field held before is discarded. That includes the SourceColumn the field probably received in its initializer. After a plain `wrapper.a_ixp = someGString`, the parameter carries whatever SourceColumn the caller's object happened to have, usually none, so binding to the procedure argument breaks. The output wrappers v_err_code, v_sql_err, v_isam_err, v_err_txt and o_lok_err come from the base class, and nothing in this class sets their SourceColumn. Their results therefore have no parameter name to map back to.

For the inputs, I will make each setter copy value.DbValue into the existing field instead of replacing the reference. The field keeps its identity and its SourceColumn, and only the value moves. Another option is to re-apply SourceColumn inside every setter after assigning. That would keep sharing, but it would also change the caller's object behind their back, and the column name would live in two places. Copying the value is simpler and leaves the caller's object alone. For the outputs, I will set SourceColumn once in the setup block where csProcedureName is assigned, using each parameter's own name, since the base class owns those instances.

This does change behaviour. Callers that relied on aliasing will break: after setting, later changes to their own object no longer reach the wrapper, and the reverse is also true. Any such caller needs a look. Passing null to a setter now throws on value.DbValue where before it simply stored null. I should check whether any caller clears a parameter that way. If the getters of a_log_por_cislo and a_com_mode do lazy work, it stays as it was, because I am leaving the getters alone.

A test should set each input property from a fresh object and then assert two things: the field's SourceColumn is still the expected parameter name, and DbValue equals what was passed. It should then change the source object and confirm the wrapper's value did not move. Finally, after construction, each of the five output wrappers should report a SourceColumn equal to its own name.